In the shipyard dialog's need-resource code, two local variables have names that say nothing. The clone created for each need-resource row is called `obj`, and the blueprint requirement label is called `str`. Anyone reading or editing the grid-building and blueprint-requirement logic has to trace each one back to its assignment to learn what it holds. Please give them names that describe what they are. Behaviour must stay exactly the same: row naming, activation, the requirement text and how it is compared.

Today, when `needResourcesItem` has no more entries than the index, the loop instantiates the template `go` under `gridNeed.transform`. It activates the clone and names it `go.name` plus an underscore and `i + 1`, which matches the comment about numbering from 1. It then takes the `GridItem_NeedResource` component, adds it to the list and calls `SetData`. The clone is held in a local called `obj`, which hides that it is one row of the need-resource grid. In the build-item loop, a local `str` holds the formatted line "blueprint title : have/need compare string" before it goes into `GridItem_NeedResourceInfo`. Its name hides that it is blueprint requirement text.

I'll rename `obj` to `rowObject` and `str` to `blueprintText` inside their blocks, and change nothing else. I'll keep the redundant `string.Empty` initialization of `blueprintText` followed by reassignment as it is. Folding it into one statement would be harmless, but it goes beyond a naming change and makes the edit harder to review. I also won't rename other short names like `go`, `grid`, `kvp` or `info`. `grid` and `info` already say enough, and the others are broader than this task.

Both variables are block-scoped locals, so no other file or member depends on them. I should still check that `rowObject` and `blueprintText` don't shadow a field or another local in the enclosing methods. No test logic changes. A check should confirm that the rows still come out as `go.name_1`, `go.name_2` and so on, active under `gridNeed`, and that the blueprint label and the have-versus-need flag are unchanged.